When a FEM import fails and the user answers Yes to "Do you want to cancel the import?", the dialog should close as cancelled, not with OK. A failed import must never be reported as a success or pass partial Modelica code to the caller.

When writing the model throws, the form shows an "Import error" box asking whether to cancel. The current check is inverted. Answering No sets import to false. Answering Yes leaves import true, and since the dialog closes with OK only while import holds, the caller probably sees OK after a failure. The fix is to set import to false on every failure path, so OK is never reached. A Yes answer should also set this.DialogResult to Cancel so the form closes as cancelled. A No answer only clears import, which probably leaves the dialog open so the user can retry. I am keeping the Yes/No question as it is, not turning it into a plain error box, because users may still want that choice.

The test should force a real failure. Clearing the orientation R on the second node should make model writing throw. The test drives the import with "Yes", asserts that ShowDialog returns Cancel, checks that the captions appear in the order "No Visualization" then "Import error", and checks that GetModelicaCode returns an empty string.